The generated PDF shows the literal text "tm1Object.internationalClassificationNumber" in the international classification cell instead of the actual number. Also, when the final stamped file already exists and is longer, leftover bytes can corrupt it. Both should produce a correct document.

In the table built around text18 through text22, the text22 cell is given a Paragraph whose content is a quoted string, so every document prints the field's name rather than its value. The fix is to pass the real tm1Object.internationalClassificationNumber, run through Convert.ToString so it works whatever numeric or nullable type the field has. Convert.ToString also returns an empty string for null rather than throwing, which suits an optional classification. I keep FONT8 and the centered alignment so the cell still matches its neighbours.

The stamping step reads fileName3 and writes fileName4 through a FileStream opened with OpenOrCreate. If fileName4 already exists from an earlier run, that mode does not truncate it, so a shorter new PDF leaves old trailing bytes behind and the file is probably malformed. FileMode.Create truncates or creates, which is what I want here. A test should regenerate into an existing, larger fileName4, confirm the output length matches a fresh write, and confirm the cell shows the actual number.